The section-view dimension tests only check which dimensions get made and their values. They never check where the dimension text lands on the drawing. A text can sit on top of a hole's or the section's lines, or two texts can pile onto each other, and the tests still pass, even though such a drawing is hard to read. I want the two tests that dimension holes on section A, including the threaded-hole case, to also require that every dimension text on that view stays clear of the view's lines and of the other texts.

Right now the hole tests in SectionDimensionTests call Draw, collect the general dimensions through Dims, and check the parent view name, the hole, the value, across or along, and the formatted text. In the threaded-hole test they also check the hole thread notes. None of that looks at geometry. A placement bug that drops a text on a line or on another text goes unnoticed. Readability is the point of these automatic dimensions, so that needs a guard.

I'll write one shared helper, AssertTextsClear, that takes the sheet. It reads the curves of view "A" from its DrawingCurves and the RangeBox of each dimension's Text as a Box2d. For each box it checks two things: no curve enters it, and no other box overlaps it. I'm putting this in a helper rather than inlining it because both tests need exactly the same check. In the first test I have to keep the sheet in a local, which I'll name sheet, instead of passing Draw's result straight to Dims. The second test already has a sheet variable.

For the line test I treat each curve as the straight segment from StartPoint to EndPoint and clip it against the box with Liang-Barsky. For each of the four slabs I take a pair made of a direction component and a distance. If the direction is zero and the distance is negative, the segment runs parallel to that side and lies outside it, so I force t0 to 2 to mark it as rejected. Negative directions raise t0 and positive ones lower t1. The segment misses the box when t0 > t1. It's a strict comparison, so a segment that only touches a corner or an edge, giving t0 equal to t1, counts as crossing. That errs on the strict side, which is fine for a layout check. The message gives the box's minimum corner so a failure points somewhere useful.

There's one real limitation. Arcs and circles get reduced to their chord, because I only use the start and end points. A full circle has the same start and end point, so it becomes a single point, and an arc's bulge isn't checked at all. The hole outlines in a section are probably mostly straight lines. Still, this check is weaker for curved geometry, and I'll accept that for now rather than sample the curves.

For overlap I count the boxes that strictly intersect box b on both axes, which includes b itself, and assert there is exactly one with Assert.Single. The strict inequalities mean boxes that only share an edge don't count as overlapping. This relies on each box overlapping itself, which holds for any box with nonzero width and height. A degenerate empty text box would make Assert.Single fail, and I'd want to know about that anyway.

These assertions go at the end of the existing checks in the through-hole test, and right after the value check in the threaded test, before the note checks. If the current placement code already puts texts on top of lines, these tests will start failing. That would mean the placement logic in the code that creates the dimensions needs to change too, which is what this test is for.